Once the ad counter goes above 6, the polling loop starts a new normal ad request on every check until an ad finishes and resets the counter. Requests pile up and several ads may be triggered. Only one normal ad should be requested at a time, until the current one completes.

Right now the polling coroutine checks PlayerPrefs "adcount" each pass, and whenever it is above 6 it prints "SHOW" and calls showNormalAd, which starts doNormalAd. The counter goes back to 0 only in normalCallback, which runs after the ad result comes back. Between the first request and that callback, every poll sees the same high count and starts another doNormalAd coroutine. The comment above the check even says so. Resetting the counter when the request is made would fix the repeats, but it would also reset the count if the ad never shows. So I'd rather keep the reset in the callback and track the in-flight request on its own, with a normalAdPending field.

showNormalAd sets the flag before it starts the coroutine, the poll skips while the flag is set, and normalCallback clears it next to the reset. One edge case needs a look: if doNormalAd can exit without ever calling normalCallback (for example, an ad that is never ready, or a failure path), the flag stays true and no further normal ads are requested. A test should check that a counter above 6 leads to exactly one request until the callback fires, and that requests resume after it.